Several local names are misleading or unclear. One example is `didepath`, which holds the path to a disc's video folder when a video item is opened. Others include a helper called `stringToUpper` that actually returns title case. These names should say what they hold. The goal is to make the code easier to read, without any change in behaviour.

In the video branch, after `isVideo()` is true, the code joins the main window's `defaultPath`, `DiscName` and "video" into a directory string named `didepath`. It then adds `getFullName()` and turns forward slashes into backslashes, because the Shell32 lookup splits the folder from the item name at the last backslash. The name `didepath` is unclear, and a reader has to trace the concatenation to see that it means the disc's video folder. I'm renaming it to `videoDir` inside this block only. The string it builds, the slash replacement and the Shell32 call all stay exactly as they are.

This is part of a wider naming cleanup. In other places `stringToUpper` becomes `stringToTitleCase` and both of its callers are updated. `TestJob`, `rb`, `hlToDel`, `isEastAsia`, `bfChinese`, `logoImageCell` and the `reder` parameter also get names that match their purpose. Nothing new is being tested here. A quick check that the project builds, and that a video still opens from its folder, is enough.